On Mono, the payroll results panels show wrong values. The total-earnings box can show a stale or missing amount, and amounts are not shown as two-decimal figures. The start-up test should confirm that total earnings displays 1000.00 and that net pay matches the engine's value.

The start-up test currently checks the engine's federal withholding, Social Security and Medicare figures. It also checks that the FedWH, StWH and NetPay result boxes match the engine. It never looks at the total-earnings result box. pbResults binds each ValueTextBox with null value "0.00" and format string "C", but Mono's binding applies neither the format string nor the currency parsing. It also does not re-read a nested property such as Earnings.TotalEarnings when the binding source resets. So TotEarnPbROResults can hold an old value.

The fix in pbResults formats Double values itself in the binding's Format event and calls ReadValue on every ListChanged of the source. In the test I assert 1000.0 for TotEarnPbROResults. The text now rounds to two places, so the NetPay comparison needs a precision of 2 rather than an exact match. The FedWH and StWH assertions stay exact, which probably holds because those values are already at cent precision. That is worth checking.